Several local variables in the controller code have names that misdescribe what they hold. In the installed-systems lookup, the value used as the number of names to read is called `cookie`. The selected-system getter keeps its result in `obj`. The options parser builds an `Option[]` called `arrayStr`. Helpers and event code have similar vague names. Anyone reading or debugging these interop paths has to work out what each variable really is, and the comments already have to explain that a "cookie" is a count. The names should say what the values are, with no change in behaviour.

The installed-systems code declares `int cookie = -1` and passes it as the out argument of `AdaptController.GetInstalledSystems`. On success it allocates `systems = new string[cookie]` when the value is above zero, then loops while it stays positive. Each pass reads one name, keeps a null slot if that name cannot be read, advances `i` and decrements the value. So the variable is a plain count, and the comment above it has to say so. In the `get` accessor that calls `GetSelectedSystem`, the string is held in `obj`. It starts as `string.Empty` and is filled from `PtrToStringUni` before `FreeString`. In `GetAllOptions`, the `Option[]` is named `arrayStr`. It is first set to an empty array and then replaced by the result of `ToOptionArray(list)` when a reader could be created.

I am only renaming: `cookie` to `count`, `obj` to `system`, and `arrayStr` to `arrayOption`. I considered tidying the loop as well, for example folding `i` and the decrement into one counting loop. I decided against it. Keeping control flow exactly as it is makes it easy to confirm that nothing beyond names moves. That matters in code that frees native strings and lists, where the order of calls is significant. The new local `system` is lowercase, and C# is case-sensitive, so it does not clash with the `System.Runtime.InteropServices.Marshal` reference in the same accessor. I still need to check that nothing else in scope is named `system` or `count`.

The edge cases must behave exactly as before. A count of zero or less allocates no new array. A name that fails to read still leaves a null slot. The getter still returns `string.Empty` when the return code is negative, and its error handling is untouched. `GetAllOptions` still returns an empty array rather than null when no reader is created. The comments that mention "cookie" are reworded to "count" so they match.

The same clean-up goes into the other files. The `ToStringArray`, `ToOptionArray` and `ToGrantArray` helpers take `list` instead of `temp`. `crsBy` and `crsDate` become `crBy` and `crDate` in the creation-info and IO-configuration calls. `topic` becomes `requestorApplication` where it feeds `MastershipPrivilegesArgs`. The netscan handler variable `p` becomes `handler`, and a split declaration of `info` is merged into one line. A test should pin down behaviour rather than names: that the installed-systems array length equals the count reported by the adapter, that a failed selected-system read gives an empty string, and that `GetAllOptions` yields an empty, non-null array when no reader is created. Probably the main check is that the project builds and any existing tests still pass.